The nested ChannelColorEnum in the Omniace.ViewModels code has no users left; its doc comment says the selection panel shows the color picker when handed this type. It should be dropped so readers aren't misled into thinking a color-selection path still depends on it.

Right now the class nests a ChannelColorEnum with eighteen values, Color1 through Color18. The comment says it is the channel color number, 0 to 17 internally and 1 to 18 on screen, and that the selection panel switches to color selection when given this type. No other code file changes along with this removal. So nothing should still reference the enum, but I still need to confirm that across the project, including XAML bindings or type checks that name it as a string or through reflection. Whatever the selection panel uses for color picking now probably lives elsewhere.

I'm deleting the enum outright rather than marking it obsolete, because an unused nested type only invites misuse. The ChannelSelection-style enum right after it, with Full, ActiveOn and Fft, stays as is. A build is the main check. A quick test that the selection panel still offers color choices would confirm nothing depended on this type.